At present the simulated device always starts offline. Network can only be switched on by a "network on" command after the first frame has already run. That means nothing can show what the game does when it launches with a connection already up, such as activating Play Games at startup, signing in, and reporting scores. A launch should be able to start online, and this should be available from the command line as a second argument "online" and from tests that relaunch the game.

Right now Launch builds the scene and runs the first frame straight away. The only way to change reachability is the "network" case in Commands.Run, which sets Application.internetReachability inline. Because of this, any startup code that checks reachability on the first frame always sees NotReachable. To test online startup, reachability has to be set after Scene.Build and before Engine.Frame. I'm pulling the reachability assignment out into a public Commands.Network(bool) so that the command case and Launch share one definition of what "online" means, which is ReachableViaLocalAreaNetwork. The other option is to have Launch call Commands.Run("network on"). That would parse a string, and it would also run through the command's error handling and usage output, so it is a worse choice. Launch takes an optional `online` parameter that defaults to false, so existing callers behave as before. Main passes true only when a second argument equals "online" exactly. Any other second argument means offline.

GameTest.Relaunch needs the same optional flag, passed through to Launch. A test should relaunch online and check that "Play Games: activated" is logged from startup. It should then go to the menu, play through a round, and check the sign-in and the score-report log lines. That ties the flag to the behaviour it is meant to make possible.